In the test PluginPrintsItsDocumentWithItsSettings, the leading comment about how each document finishes is one very long line. It is hard to read in editors and side-by-side views and does not fit the file's usual line width. Wrap it without changing what it says.

The test method PluginPrintsItsDocumentWithItsSettings opens with a single-line comment. It explains that each document ends either by its own end or by its own job leaving the queue, since no other job is there, and that this happens well before the print timeout. Next, the test sets PrintTimeOut to 15 through Program.Settings. It then polls Program.Lpstat("-o AllPrint") up to 100 times with 100 ms sleeps until the queue is empty. The comment line is much longer than its neighbours, which makes it awkward to read.

I'm splitting the comment into two consecutive // lines and breaking after the parenthetical, so each line reads as a natural phrase. The wording stays exactly the same. Rewording it or turning it into a block comment is unnecessary here. This is comment-only formatting, so the settings call, the polling loop and the InlineData cases behave the same. No test needs to change, and no new test is needed.